The keyboard sleep timer shown in the app doesn't match what is actually configured. The timer and its on/off state are read from the LED key, but they belong to the current mode's settings. Read both values from there, so the displayed timer is correct for each mode.

Right now KBSleepTimer and KBSleepTimerOn each read their own value under the LED key. The timer is actually stored per mode, under the current mode's key (ModeKey), as one integer. That integer holds the seconds, and its sign bit marks the timer as off. Zero also means off. A separate "on" value doesn't exist there, so reading it from LED gives stale or default data.

I'll keep both properties so callers don't change, and derive both from the single KBSleepTimer value under ModeKey. The seconds are the value with the sign bit masked off (& int.MaxValue), so a disabled timer still remembers its duration. The on flag is 1 only when the raw value is positive. Both negative and zero count as off.

Anything that writes the timer probably needs the same encoding, and that still needs a check. A test should cover four cases: a positive value, zero, a negative value with seconds preserved, and int.MinValue giving 0 seconds and off.